Once the Chapter 3 warehouse is bought and built at sleep, the runtime tests only check that the capacity tier number is 1. Nothing checks the capacity the property actually gets, and nothing covers growing the warehouse past tier 1. The flow we need covered: after a completed order, Nell's button offers tier 2. Buying it is refused while it is locked, and once it is unlocked it is paid for from cash at the tier price and raises the warehouse's real capacity. Without this coverage, the capacity growth path can break silently.

The test fixture builds a `RuntimePropertyHost` as a local, hands it to `FishWarehouseRuntimeService`, and then drops the reference. The `Chapter3RuntimeService` under test gets the warehouse acquisition, ownership, wallet and clock wired in, but it gets no way to apply capacity to the property host. The long warehouse test ends after the sleep by asserting `State.WarehouseCapacityTier` equals 1. That is only a state counter. It says nothing about whether the built warehouse really holds the tier 1 amount. It also never exercises buying more capacity.

First I keep the host in a field. Then I assign `_service.WarehouseCapacity` a `Chapter3WarehouseCapacityApplier` over that same host, so that tier changes reach the property the warehouse service built on. I could build a second host just for capacity, but then capacity reads would come from a property the warehouse was never placed on. Sharing the one host keeps the test honest. Whether the applier type and the `WarehouseCapacity` property already exist on the service still needs a check. If they don't, they have to be added alongside this.

I'll rename the test to say it also grows by tier. After sleep, it should read the capacity through `_service.ReadWarehouseTierCapacity()` and compare it to `Chapter3WarehouseCapacityTiers.Tier1Capacity`, rather than checking the tier index. Then it covers the gate. `TryBuyWarehouseCapacity()` has to return `NotPayable` before any unlock. Next, `QaCapacityUnlock()` stands in for a completed order and must report `Ok`. The edge I most want pinned is exact payment. I set cash to precisely `Chapter3PaymentTuning.CapacityPriceForTier(2)` and expect `Applied`. That catches an off-by-one tier price or a strict comparison that would reject an exact balance.

The final assertion bundles tier, capacity and cash into one tuple: tier 2, capacity 16, cash 0. This proves three things together. The tier advanced, the host's capacity really changed to the tier 2 value, and the full price was deducted with nothing left over. Putting them in one tuple keeps a failure message showing all three values at once, which helps tell a pricing bug from an applier bug.